When a Rain8 module (or the Rain8 UPB module) uses the xAP BSC driver, its replies are missed unless the user separately switches xAP BSC on. Selecting that driver should be enough to bring BSC messaging up, both at setup and at startup.

In SetupXAP, the loop over xAters sets gXapMode to True when gRain8Driver is 1 or 2. Then gXapMode is ORed with rtbXapBSC and the other feature flags. Driver 1, the xAP BSC driver, only gets its replies back when BSC itself is on, and nothing here turns rtbXapBSC on. InitXap apparently forces it for that driver, so setup and init disagree. I'll set rtbXapBSC = True inside the loop when the driver is 1, and after the loop when gRain8UPBDriver is 1. Driver 2 still only turns on gXapMode, not BSC. I'm not changing it to gXapMode alone, because the BSC handling is keyed on rtbXapBSC and gXapMode doesn't reach it.

On the startup side, the XAPBSC and related values are saved by the Other page in dalraTo.ini. So XapAppModule has to load that file before reading them, or an explicit user setting never gets read. A test should check three things. Driver 1 on any xAter gives rtbXapBSC True. gRain8UPBDriver 1 does the same. Driver 2 alone leaves rtbXapBSC at its read value while gXapMode is True.